The data definition interface that our schema classes implement (IClsDataDefinition) has been reworked, and BillingFundedProgramNegativeBalanceTransfer, like the other schema classes, no longer matches it. The table name and the field collection are now exposed under different member names. Meta properties are now part of the contract. Description and visibility are no longer part of it. The class needs to satisfy the interface again so the project builds, without breaking callers that use the class's existing public members directly.

Right now the class maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Going by what every implementing class needs, the interface probably now expects TableOrViewName, DataFields and GetMetaProperties, and no longer declares Description or VisibleToUser. If so, each of these Implements clauses either points at a member that no longer exists or leaves a required member unimplemented.

I could rename the class members to match the interface, but that would ripple into any code that calls TableName or DBFields on the concrete type. VB's Implements clause lets a member's public name differ from the interface member it fulfils. So I keep TableName and DBFields as they are and only redirect them to TableOrViewName and DataFields. I attach GetMetaProperties to the interface. I drop the Implements from Description and VisibleToUser but keep them as ordinary public read-only properties, so anything reading them still works. The bodies stay untouched. TableName still returns TblName, and DBFields still builds m_DbFields lazily through GetFields on first access.

The same edit has to be applied to every other class implementing this interface. Some of them declare GetMetaProperties without an explicit access modifier, which is still public in a class. I should search the whole project for any implementer I might miss. A test should cast an instance to IClsDataDefinition and check that TableOrViewName equals TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties returns a populated MetaSchemaProperties through the interface.